The save-game tests only check that a loaded festival day shows the player's tent again and that the clock runs. They never check that the tents and rides standing on the ground after loading are the same ones that stood there when the day was played. A save that quietly drops or reshuffles the neighbouring tents would still pass. The load test should hold the restored ground to exactly what was there before, including the first tent's name "Anna". The save dialog test should confirm its name with Return rather than clicking OK.

ToSaveScreen starts a day, checks that the clock shows "10 : 00 h" and then ends the day. The load test in ALoadedFestivalDayGoesOnWithTheSavedStateAndPlaysOn closes the dialog and waits 20 straight away. It then asserts only the time and that character_system sprites exist. Nothing compares the ground layout, so a load that rebuilds the festival ground from scratch, or from a fresh random draw, goes unnoticed. The comment even speaks only of "the player's tent".

I want a snapshot of the ground right after the day starts in ToSaveScreen, while "10 : 00 h" is on screen, and before EndDay changes anything. The session output has a line beginning with "texts:" that lists the visible names. I'll take that line with a small helper and keep it in a static field, since ToSaveScreen returns only the Session. A static field is shared between tests. That is probably fine because ToSaveScreen always sets it first, but the load test copies it into a local right away, before anything else can overwrite it.

After loading, I check the texts line just after "click Close", before the wait. Once guests walk and the clock moves, the texts line may change. The test asserts the exact equality, plus the readable anchor text_zelt_01 "Anna", so a failure points at something concrete. In the save test, typing the name and pressing Return exercises keyboard confirmation of the name dialog. That fits the test's earlier "key Return" step. I assume Return confirms that dialog the way OK does, and that still needs a check.